When a new catheter insertion is saved, the record's business and doctor (ctl_saup, ctl_jinchal) should come from the patient's attending doctor as registered for the insertion date. Nothing checks this yet, so the insertion could quietly end up under the wrong business or doctor.

The catheter form saves a row whose ctl_saup and ctl_jinchal have to be filled somehow. I still need to check where the save takes them from: the patient's it_jinchal, a doctor lookup, or a default. The seeded patient uses doctor '01', which is also the usual business code, so a save that wrongly copied a default could still look right. To make a mistake show, I give the patient a doctor code no other data uses, '77'. I register that doctor in cs2002.doctor for business '01', effective 20261201. The insertion date is set to 2026-12-03, after that start, so the doctor is valid on the day.

The test opens the form, sets dti_insertYmd, saves, and checks that the stored pair reads "01|77". The doctor table is shared with other tests. So I add the row with INSERT IGNORE and delete it in a Finally block, which keeps it from affecting other tests such as the business lists built from doctors. A later case worth covering is an insertion dated before the doctor's start date, where the lookup would probably find no doctor for that day.